The animation event helpers that add an event to a clip by name and frame offset carry redundant casts. They cast `clip.frameRate`, which is already a float, to float in every overload and in both the positive and negative offset branches. The noise makes these near-identical methods harder to read and review, and it may draw IDE or analyzer "redundant cast" warnings. The helpers should read cleanly and still place events at exactly the same times as today: offset divided by frame rate from the start, or from the end for negative offsets.

Each of these overloads looks up an `AnimationClip` in `animationClipsDic` by `animationName`. It then picks an event time from `offsetFrame`. A positive offset becomes `offsetFrame / frameRate` seconds from the start. A negative offset becomes `clip.length` plus that same quotient, which is negative, so the event lands that many frames before the end. Zero puts the event at `clip.length`. Every overload ends by returning `this`, so calls can be chained. The only thing that differs between the overloads is the type of `functionParam` passed on to `AddEvent`, and one overload passes no `functionParam` at all.

The code wraps both operands of the division in a float cast. `AnimationClip.frameRate` is a float property, so casting it again does nothing. It only adds clutter across ten near-identical expressions. I'll drop that cast and keep the cast on `offsetFrame`. That one still matters: the name suggests an integer frame count, though I should confirm its declared type. Strictly, once `frameRate` is a float, C# would promote `offsetFrame` on its own. Keeping its explicit cast still makes the intended floating-point division obvious. It also guards against integer division if someone later changes `frameRate` to an int-returning source. I'm not going further and stripping every cast or restructuring the methods. The goal is to remove noise without changing behaviour or hiding intent.

I also considered folding the duplicated branch logic into one shared time-computing helper. That would be a bigger refactor with its own naming and signature choices. Here I want a minimal, behaviour-neutral cleanup, so I'll leave the structure alone and only touch the redundant cast. It has to be applied to every branch of every overload, including the one taking no parameter, to keep them consistent.

Behaviour should be identical. The expression types and values don't change, because float divided by float is what was already being computed. Edge cases such as a `frameRate` of zero, which would produce infinity, behave the same as before. So does a negative offset larger than the clip length, which yields a negative time. I'm not addressing those here. Other files may carry the same pattern and are probably worth a look for the same cleanup.

A test should build a clip with a known `frameRate` and length. It should call each overload with positive, negative and zero offsets, then check that `clip.events` contain the expected times: `offsetFrame / frameRate`, `length + offsetFrame / frameRate`, and `length`. It should also check that the function name and parameter are forwarded correctly.